The `==` operator on `CertImportSummaryOpinion` treats two nulls as unequal, so `null == null` is false and `null != null` is true. Null-checking code such as `opinion == null` therefore gives the wrong answer. Comparison should follow normal semantics: two nulls are equal, and a null versus a non-null is unequal.

Right now `operator ==` returns `!(left is null) && left.Equals(right)`. Any null left operand short-circuits to false, even when right is also null. The doc comment even records this as intended: null == null is false and null != null is true. Because `!=` is defined as the negation of `==`, the inversion carries over to it. `Equals(CertImportSummaryOpinion)` already handles a null argument by returning false, and compares on `OpinionCode`. So the only broken case is a null left operand.

I want to branch on whether left is null. If it is, the result is whether right is null. Otherwise I delegate to `left.Equals(right)`, which covers a null right. `!=` stays as the negation and becomes correct with no edit. The doc comment has to be rewritten to describe the new behaviour. Tests should pin down four cases: null==null is true, null==instance and instance==null are false, and two instances with the same `OpinionCode` are equal, with `!=` mirroring each. It is probably worth checking callers that might have leaned on the old inverted behaviour.